When an item is inserted into the middle of the sort-ordered collection, its SortOrder is set to the collection's count rather than to its position. Items after it keep their old numbers, so orders end up duplicated or out of step with the list. An inserted item should take its position counted from 1, and every item after it should move up, just as removal already moves later items down.

Right now the add branch sets each new item's SortOrder to Count. Because the count already includes the new item, appending works: the first item gets 1 and the third gets 3. An insert in the middle also takes the count, not its index, and the items after it are never touched. That breaks the rule stated in the header, that SortOrder follows an item's place in the collection. Removal already shifts later items down by one, so add should mirror it.

I will number each new item from e.NewStartingIndex plus one, counting up through e.NewItems. Then I will skip past the inserted block and add e.NewItems.Count to every later item's SortOrder. Shifting by the number inserted, rather than renumbering the whole list, matches how removal works and leaves earlier items alone. An append at the end still gives the same numbers as before, because nothing follows it. The header comment needs to describe the new add behaviour. Tests should cover an append, an insert at index 0 where every existing order goes up by one, and an insert in the middle. If a multi-item add is possible, a test should check that later items move up by the full count.